Choosing game 21 from the lobby carousel or game list currently lands on the slot page, the same as game 17. It should open game 21's room page instead, the way "14" does, so players can pick a room before joining.

In DirectGame, "17" and "21" share one case arm. Both call mn.bax(mn.uz, false), which opens the slot page. So game 21 never offers a room list, even though the game-21 tests want to join room 1 through the lobby. The "14" arm already calls OpenRoomPage(mn.bam(), "14", -10). The simplest fix is to split the shared arm: "17" keeps the slot call, and "21" gets the same OpenRoomPage call with "21" as the id. Adding a new helper would be a parallel path, and reusing the one "14" uses keeps them aligned. I also correct the first summary so it lists "21" with the room pages and "17" alone for the slot. A second summary line still sits below it and is probably stale, so it needs a look.

The game-21 test helper InRoom should stop calling EnterRoomRequest directly and go through the UI. It clicks GameList/21 and waits for the selected state. Then it clicks again and waits for RoomPageVertical/mContent/1 to appear. It clicks that room's button and asserts the bet HUD text is filled in. That pins down that "21" reaches the room page and the room join works end to end.